Tuning values are scattered as bare numbers through the board code. Examples are the empty-tile thresholds that stop the Being from creating objects or starting harvests, and the zoom multiplier for 4:3 screens. Designers need these values named and kept in one shared place, so they can tune them without hunting through logic and so their meaning is clear.

Right now `BoardTooFullForBeingToMakeNewObjects` is true when `EmptyLivingCells.Count <= 5`. `BoardTooFullForBeingToHarvest` is true at `<= 3`. The camera setup multiplies zoom by a literal `1.267f` on 4:3 when `StartZoom4x3Override` is not positive. None of these say what they mean. The same cleanup is happening elsewhere: the defeat fade is passing `Level.k_defeat_cameraFade` instead of `5.0f`, and `soundSkipper` is starting from `k_soundSkipFrameCount`. I'll move the two board thresholds into `Globals` as `k_minFreeLivingTilesForBeingToCreateObjects` and `k_minFreeLivingTilesToInitiateHarvests`, since they are gameplay balance values rather than board internals. The 4:3 factor goes on `LevelData` as `StartZoomMultiplierIf4x3`, next to the per-level override it falls back from.

The comparisons stay `<=` exactly. The constants must hold 5 and 3, and the multiplier must hold 1.267, or behaviour shifts. I still need to check that these members exist with those values. `PlayObjectAppearAnimsOnLoad`'s 150 stays literal for now. A test should check that the Being stops creating objects at five empty living cells and stops harvesting at three. It should also check that the 4:3 zoom without an override is unchanged.